The item info popup base file carries using directives it does not need, namely Logic.NFeature.NBatch.NCommand.NItem and Logic.NTable.Global. These clutter the file, hide real dependencies and add ambiguity risk. This is part of a wider cleanup of stale usings across the client. Behaviour must not change.

This file in the NGameProcess.NField.NFunction.NItemInfoPopup.NBasePopup namespace imports Logic.NFeature.NBatch.NCommand.NItem and Logic.NTable.Global. Nothing in the popup appears to rely on either, and the other imports probably cover what it does use. Stale namespace imports like these make the dependency picture misleading. They can also bring types into scope that collide with names from the other imports. The aliases already present, including ItemOption, CashStoreBargainRateType and BaseScene, show that such collisions have been a concern here.

I am only dropping the two directives and leaving the rest alone. In other files touched by this cleanup, some imports become explicit aliases or using static, but here plain removal should be enough. Before I do that I still need a quick search of the file for any type or extension method that resolves only through those namespaces, since a missed extension method would break the build. No runtime test applies. A clean compile of the project is the check.